The collection tests check the memory page but nothing else on the story tab of the bag window. The kill-driven achievements, the handbook and the chapter/story list all go untested. A regression in achievement payout, in the rat's handbook entry, or in chapters opening by the highest floor reached would go unnoticed. I want end-to-end tests that drive the game as a player would. One should cover a kill reaching an achievement and the handbook, including an unclaimed award paid from the page's button. Another should cover chapters and stories unlocking by floor.

The test class already drives the game through `Program.Click`, `TestGame.Until` and a `Shows` helper that matches labels in the screen dump. The existing test visits the memory page. I have `DungeonTests.ToFloorOne`, `DungeonTests.Press` and `DungeonTests.Ready` to walk into the first floor and fight. Achievements, the handbook and story chapters have no coverage here, so I'm adding two facts that reach those pages the same way a player does.

Both tests open the story tab through `MainWindow.OpenBagWindow` followed by the Story tab button, then wait until the screen contains the StoryTab path. I'll put that in a small helper and keep the tab path in a constant. Screen labels drop the "TotalWindow/" prefix, so I cut the first 12 characters off when building label strings, rather than writing every path twice.

For the kill test, I go to floor one and press twice. I take the mob at (4, 7, 3) from `PlayerStage.Instance.GetSceneObj` and keep pressing until `isDie`. First Blood pays at once, so gold should be the 15 the player starts with plus 50, and `achievementPoint` should be 5. The handbook popup should name Cave Rat, and I close it via `MobShowWindow.OnClickClose`. On the achievement page the summary progress should show Rat Catcher at 1/10 in red markup. Clicking node 1 in the scroll should select First Blood with progress 1/1.

The unclaimed-award case is the subtle one. A given-up game leaves awards unpaid. I plan to reproduce that by calling `AchievementManager.GetInst().ReRoad()`, which probably reloads the achievement state so the award looks unclaimed again. Then I click `StoryTab.OnClickGetAchievementAward` and check that gold rises by another 50. Points should stay at 5. That is worth pinning down explicitly, because paying the button must not count the achievement twice. Whether `ReRoad` really leaves the award in an unclaimed state still needs a look before I rely on it. The handbook page should then list Cave Rat at row 0, with a collect count of 1.

For chapters, a new player should start with 5 story points, which are the first story's reward. In the first town the story page isn't open yet, and the screen says "This is not open yet." I close the window and call `PlayerStage.ChangeStage("town2", new StageParam(2, 8))`. I wait for the town2 map and the level label so the stage is fully loaded before opening the tab again. Chapter 2, "Down the River", should now be listed at row 1.

Chapter 1's second story is still closed. It should show as ？？？ (full-width question marks, which I must match exactly), and pressing it should do nothing. The selected story should stay "A Town at the Edge", with property 4 at 10, which I take to be the health bonus. Selecting chapter 2 should pick its first story, "River Town", and the story point label should read 15.

The asserted texts, reward values and grid indices are what the tests pin down. If data tables change, these expectations move with them. No production code changes are needed, only this test file.